The sensor and door-lock screens use event names that this event-type enum does not have. Some are other names for existing kinds, such as DISCONNECTDOORSENSOR and FLOODWARNING. Others are new kinds, such as Clean, Flush, Pass_Locked and Door_opened_too_long. Those names should exist, and each number should still mean exactly one kind across the app's event enums.

Right now this enum stops at DoorLockDoorBell, which is 15. The other event enum carries on from 16 to 21, ending with the Touch kinds. The sensor screens want their own names for door contact open and close, water, dryness and motion alert. The cleanest fix is aliases that share the existing values, so both names compare equal and nothing is renamed. The genuinely new kinds, from Clean through Door_opened_too_long, need their own numbers. I start them at an explicit 22 so they come after the other enum's 16 to 21. The touch panel's new kinds then start at 38. This keeps one number meaning one kind in both enums.

I keep odd spellings like Trigger_dectivated and MOTIONAED because the screens call them by exactly those names. There are a few catches with aliases. ToString on a shared value may return either name. A switch that lists both an alias and its original as case labels won't compile, so the screens' switches probably need a look. A test should pin the numbers 22 to 37, check that each alias equals its original, and check that none of these collide with 16 to 21 or with 38 and up.